In ThreeMan's dice-roll coroutine, the sum of the two dice is held in a variable called `temp`. That name says nothing about what the value is, so the repeat check against the last two totals is harder to read than it should be. The variable should get a descriptive name. Behaviour must not change.

When `cnt` reaches `time`, the roll coroutine adds `Dice1Val` and `Dice2Val` and stores the result in `temp`. If that sum equals `LastDiceValue` or `SecondToLastDiceValue`, the counter steps back and another face pair is drawn. Otherwise the history shifts: `SecondToLastDiceValue` takes the old `LastDiceValue`, and `LastDiceValue` takes the new sum. The value really is the roll total, and the comments already call it "the final total", so `total` is the obvious name. I am changing nothing else: same arithmetic, same equality checks, same shift order.

This belongs with the other naming cleanup, such as `anim_Foo` becoming `anim_Flip` in CardHandler and NeverHaveIEver, and `str` becoming `question`. `temp` is a local in this block, and I only rename the three uses visible here. If it is read anywhere else in this method, that use needs a look too. No new test is needed, since behaviour is unchanged. Any existing check that a completed roll never repeats either of the last two totals should still pass.